Two problems in the GUI flow. During a restore, the message panel shows the "Restore_progress" text but the progress bar stays hidden, so users get no sign that work is underway. When the system lock fails, the error message stays hidden behind the Yes/No panel. Both should be visible.

In the restore branch I hide pBtnBack and pPnlRestore, show pPnlMsg with the "Restore_progress" label, and call Refresh before the blocking restore. But ProgressBarVisible is set to false, so the panel looks static while the restore runs. I am turning the progress bar on there. The Refresh that already happens before the restore call should paint it.

In the lock catch block, I set pPnlMsg.LabelText to "Close_err" plus ex.Message and write the error to the log. The existing comment admits the problem: pPnlYesNo stays visible and pPnlMsg is never shown, so the text appears only if the message panel happens to be visible already.

I could show the error some other way, such as a message box. I am choosing to reuse pPnlMsg because it keeps the user in the same wizard flow. So in the catch block I will hide pPnlYesNo, show pPnlMsg and turn off its progress bar, since a failure is not ongoing work. I will also update the comment.

A test should check two things. After a lock failure, the Yes/No panel is hidden and the message panel shows the error text with no progress bar. During a restore, the progress bar is visible.